When a mission task ends successfully, for example after talking to the transmitter in the tutorial, the client moves to the mission's next task by itself and never asks the server to start it. The server does not learn that the next task should begin, so client and server can disagree about which task is under way. The next task should start the same way any task does: by a start request to the server.

In ReceiveTaskEndSucc, once the finished node is found among its parent's children, the code calls StartTask on the following child. That path probably only changes local state and never contacts the server. The normal path is ReceiveStartTask, which fills a sP_CL2FE_REQ_PC_TASK_START with the task number from the event and sends it with CnEvent.SendPacket. I want the end-of-task handler to use that same request, and the server's reply then drives the rest. So I am moving the packet building into a small static helper that takes a task number. ReceiveStartTask will call it with (int)myEvent[0], and ReceiveTaskEndSucc will call it with the next child's GetMe().m_iHTaskID. I am not faking a CnEvent to reuse the receiver, and I am not keeping StartTask with a send added, because that would update the client before the server agrees. The doc comment needs to say the server is asked. The branch where the mission is cleared stays as it is. I still need to check what happens when the finished node is the parent's last child.

The tutorial test should go all the way through. Close the pilot's window, walk to the transmitter, kill critter 1100 and open the transmitter's window. Then check that " Thanks! Be careful." appears, that task 2252 is active while 2249 is not, and that the journal hint follows. This proves the next task arrives through the server's start reply.